When Google contacts are imported, group memberships don't link back to their contacts. The member id is a hash of the lowercased contact URI, but the contact id hashes the URI as given. Membership lookups therefore miss whenever the URI has uppercase characters. The two ids should match so each membership resolves to its contact.

In AddGroupMembership, groupMember.MemberId is the MD5 of contactEntry.Id.AbsoluteUri after ToLowerInvariant. Where the contact itself is built, contact.Id is the MD5 of entry.Id.AbsoluteUri as given, with no lowercasing. The comment in AddGroupMembership even states that the two are independent. Any URI with an uppercase character therefore gives a member id that never equals the contact id, and memberships point at nothing. I make the member id hash the URI unchanged, the same way contact.Id does. The other option, lowercasing in both places, would change the id of every contact already stored, so I reject it. The null check before Save stays as it is.

I also update both comments so they say the two hashes match instead of describing the mismatch. Member ids saved earlier under the lowercased hash probably need a look, since they won't line up after this. A test should use a contact URI with mixed case and assert that MemberId equals contact.Id.